The mandate (Mandaty) module opens the WITD variants of the interest and decisions screens, FrmOdsetkiDecyzjiWITD and FrmDecyzjeWITD. It has no equivalents for the non-WITD decision type. Users handling "W" decisions need the same interest view and decisions list. The test of screen dispatch should cover them.

The test asserts an exact, ordered list of navigation calls the module makes. The list includes "PokazOdsetki: FrmOdsetkiDecyzjiWITD bez wykazu" and "PokazSlownik: FrmDecyzjeWITD wiersze", but nothing for a plain W variant. The other files in this change probably add or wire up FrmOdsetkiDecyzjiW and FrmDecyzjeW. The interest form should open without a register ("bez wykazu"). The decisions form should open as a dictionary with rows ("wiersze"), matching the WITD pair.

Because the assertion compares the entire sequence with Assert.Equal, the new entries must sit at the exact position where the code calls them. That is right after the WITD pair and before the FrmImport entry. If the module emits them in another order, the test will fail, so I need to check that the menu or handler order matches.

The test should pin down both the form names and the mode suffixes. That way a W screen that opens with the wrong mode or loses its rows gets caught.